The daily employee report page has three problems. When several people use it at once, one user's filter choices can leak into another user's employee list. The employee list and the "select all companies" branch list show every employee and branch, not only the branches the signed-in user is allowed to see. On the last day of a month, picking a date builds an invalid end date such as day 32, so the report breaks. Each user should see only their own filters and permitted branches, and any valid date should work.

Right now the page keeps its filter fragments, qry1 through qry4, in static fields. In ASP.NET a static field belongs to the type, not to the request, so every user hitting this page in the same application shares those four strings. If two users build filters at overlapping moments, one can end up running the other's WHERE clauses. I want them to be ordinary instance fields so each page object carries its own. I still need to check where these fields are assigned. If any of them is set in one postback and read in a later one, turning them into instance fields would quietly clear them between requests. In that case the values would need to live in ViewState or be rebuilt on each request.

Both places that fill chkemployeelist compute tr from Session["Branch_per"], defaulting to "0" when it is empty. Then they ignore it and run a query through TelreVo.BusinessObject.Select_GetQuery that has no branch condition at all. So every active employee appears whatever branches the user is permitted. I'll move both queries to Database.ExecuteTextDataTable with the session connection string. I'll add a branchid condition that splits the comma-separated permission list through dbo.SplitString and pass tr as a SqlParameter named @per, not splicing it into the text. Whether tr is assigned on the path where Session["Branch_per"] is absent depends on code before this point, so I'll confirm it starts with a sensible value there. I also need to confirm two things: that dbo.SplitString exists in the target database and returns a column named Item, and that ExecuteTextDataTable has an overload taking parameters.

The SelectAllCommany branch fills Chkshiftlist with every row of Mst_Branch. It should apply the same permission list, so it gets the same BranchId condition. There I read Session["Branch_per"] with Convert.ToString, so a missing value becomes an empty string rather than throwing. An empty list just yields no branches, and that seems acceptable.

The date bug is in the report-date block. rpttdate takes the year and month from the text box and adds 1 to the parsed day as an integer. On the 31st, or the 28th, 29th or 30th at month end, that produces a date that does not exist, and December 31 never rolls into the next year. Instead I'll parse the first ten characters with DateTime.ParseExact as dd/MM/yyyy under the invariant culture, call AddDays(1), and format the result. I'll use the yyyy/MM/d pattern so the day still comes out without a leading zero, the same as the old integer concatenation. That keeps the string looking the same on ordinary days for whatever reads it later. Swapping ParseExact for DateTime.Parse would depend on server culture, so I'll stay explicit. That needs System.Globalization imported. The date1 variable is still computed but no longer feeds rpttdate; I'll leave it for now.

Any other place in the file that does day arithmetic on strings, or still calls Select_GetQuery for employee lists, deserves a look so the behaviour stays consistent.

Tests should cover a few things. Month-end and year-end dates, such as 31/01 and 31/12, should produce the first day of the next month or year. A leap-year 28/02 should produce 29/02. A user with a limited Branch_per should only get employees and branches from those ids, and a user with an empty permission should get the "0" default. Finally, two concurrent sessions with different filters should each receive only their own results.